The test fixture collects every Unity log message and separately collects errors and exceptions, but warnings are lumped in with everything else. Tests need to assert exactly which warnings were logged, for example that a library warning is reported as a warning and not as an error.

ScriptFixture hooks Application.logMessageReceived in its SetUp. OnLog appends every condition to mLog, and it also appends to mErrors when the type is Error or Exception. The only way a test can check warnings today is to search the whole of mLog, which also holds info lines, so it cannot tell a warning from an info message that has the same text. I want a test that logs library messages by tag to prove that the error and exception tags land in mErrors, the warning tag lands in a warnings list, and plain info lands only in mLog.

The smallest change mirrors the errors pattern. I add a protected mWarnings list, clear it in StartLog alongside the others so nothing leaks between tests, and append to it in OnLog only when the type is LogType.Warning. Assert messages probably stay out of both lists. The test should pin down that mWarnings holds exactly the single warning and that mErrors holds neither the warning nor the info line.